The follow-effect scripts cache their own transform in a field with an unclear name, `tme`, and one script also misspells its current unit field. The goal is readable, consistently named fields across these scripts, so maintainers can follow the code without guessing, and with no change in behaviour.

This script caches `transform` in a private field `tme` during `Start`. It then uses it in the movement update to `Translate` by `mv`, and in `GetDirection` to subtract its position from the target position. The name says nothing about what it holds. Two sibling scripts use the same `tme` convention, and one of them also has `currnetUnit` and a local `tra`. I'm renaming the field to `tform` in all three so the convention is uniform. I'm also fixing `currentUnit` and naming the local `unit`. Keeping a cached field rather than calling `transform` directly preserves the existing pattern and avoids changing behaviour.

Since the field is private, the rename only touches its declaration and uses within each class: the `Start` assignment, the `Translate` call, and `GetDirection`. The sibling scripts also pass it to the `Area` constructor and use it in `LateUpdate`. No serialized data should depend on a private, non-serialized field, so scene references are unaffected. A test only needs to confirm that everything compiles and the follow movement behaves exactly as before.